The import tool's code has accumulated dead and redundant code: an unused local for the species theme name, a String.Format wrapped around a message with no format arguments, redundant casts and conversions, and objects constructed but never used. I want this cleaned up without changing behaviour, so the code is easier to read and maintain.

In this file, speciesThemeSelection reads selectTheme.SpeciesTheme but nothing uses it afterwards. Only SpeciesThemeIndex feeds the rest of the transform, so the local can go. The locked-database message goes through String.Format with no arguments, so it only passes the resource string through. Calling updateMessage with GetStringResource("witLockedDataBase") directly does the same job. There is one subtlety: String.Format would treat braces in that resource as format placeholders, and a stray brace would throw. It is probably worth checking that the resource has none, to be sure the output stays the same.

The same tidy-up applies elsewhere. One cast to float in the percentage division is enough, because the other operand is promoted anyway. Convert.ToInt32 on values that are already ints does nothing, and the age alias just repeats i. The OleDbDataAdapter and OleDbCommandBuilder are built but never used by ExecuteNonQuery. A check should confirm that progress percentages, age-class rows and the locked-database message all come out unchanged.